The products UI test only reaches the products screen through the locked Currency calculator's "get more features" prompt. It never checks that the Products drawer entry opens the screen on its own, or that Back closes it. The test should cover both entry points, so a broken Products menu item or broken back navigation gets caught.

Today ProductsShowEachProductABuyEndsUnpaidAndAMarkedPurchaseUnlocksItsCalculator opens the products screen by choosing NavigationItemCurrency and accepting the MessageViewGetMoreFeatures dialog. It then checks the Premium, Financial and Currency entries, tries a buy that ends unpaid, and taps restore. So the dedicated NavigationItemProducts entry is never exercised. I want the first visit to go straight through NavigationItemProducts. That way the listing, the unpaid buy and the first restore all run against the screen reached from the menu.

The locked-item path still matters, so I don't want to just swap one entry point for the other. After the first restore confirms Currency still shows ic_lock, I go Back and assert productsView is no longer visible. Then I reopen through NavigationItemCurrency and its dialog before marking the Currency product purchased. Because Currency is still locked at that moment, the dialog should still appear. The final check, that restore shows PurchaseButtonInstalled, then runs on the screen reached from the lock prompt. Only this test body needs changing.